In a freshly created data area, the system information holds no names for items such as 単位, 入数, 箱数 and 規格・型番. The item list in H7300's condition dialog and H3200's F6 出力項目 list build their entries from those names, so they come out wrong: entries that are blank, or that start or end with a stray ・, 、 or /. Both lists should read properly from the start, using the shipped item names, so users can tell what they are choosing.

The entries in both checked lists are joined from per-company item names, such as "規格・型番、色、サイズ", "入数・箱数" and "単位区分１受注数・単位". A new data area's system information does not fill these names in, so any entry built from them loses its parts. What is left is an empty string or a fragment that begins or ends with a separator. The names that PelrinixKomokuName.InitialData.sql ships are the right source when the company has not named the items itself. The list building probably needs to fall back to those names, and I still need to find where each screen composes its strings.

I would rather have the lists read the shipped names than seed defaults into the system information when a data area is created. Seeding would leave every existing empty area broken. It would also scatter the default names across two places.

The test loads the shipped names into a new data area. It then opens H7300 and captures the CheckedListBox items from its launch dialog. For H3200 it presses F6 on the function bar and reads the dialog that comes up. It asserts three composed entries exactly: "規格・型番、色、サイズ" in H7300, and "入数・箱数" and "単位区分１受注数・単位" in H3200. It also asserts that no entry in either list is blank or begins or ends with ・, 、 or /. That catches any partly named item I miss whose missing part falls at the start or end of the entry. F6 must raise no unexpected messages, and both forms must close cleanly.